The asset bundle test for a missing bundle (404) or a server that is down only checks that the loader raises its no-connection event and that the start is not done. It never looks at the popup that event opens, or whether that popup's retry actually works. That is the player's only way out when the first download fails, so the test should cover the whole path. The popup should show the download message. Its button, pressed once the server is back, should load every bundle and close the popup.

Right now the test starts loading against either an empty-folder server or no server. It steps until onNoConnection fires once, asserts allBundleReady is false and the assistant panel is hidden, then destroys the manager inside the server's using block. Nothing opens or touches the popup, so a broken retry button would pass unnoticed. To drive the popup I need MenuScene.Popups() set up after TestGame.Start(). The StartLoading helper also has to give the scene what those popups probably reach for: a Camera, OrthoCam, BlendRenderCam and SpriteOneManager. I am adding those to the scene object before it is activated.

The InitialAssetManager has to outlive the first using block, so I am hoisting `start` out of it and moving Destroy to the end of each loop pass. After the failing server is disposed, I settle the menu and cast PopupHelper.Instance.activePopupController to PopupGenericController. Then I check that its first label starts with "Game need to download additional data." That confirms it is the no-connection popup and not some other one.

Next I bring up a real AssetBundleServer on AssetBundleServer.BundlesFolder. I tap buttons[0] through MenuScene.Tap and step until allBundleReady. After settling, no popup should remain active. Both loop cases, a 404 server and a down server, must reach the same popup and recover the same way. ClearBundles runs at the top of each pass, so the second pass cannot reuse bundles the first pass loaded. The temporary empty folder is still deleted at the end.